Deleting a warehouse card by ID currently gives the caller no feedback. If no card with that ID exists, or it was already removed, the call ends quietly. Callers need to know whether a card was actually deleted so they can react or report it.

Karta.Delete is a Shared Sub. It runs a parameterised DELETE against SKLAD_Karty filtered by ID, calls ExecuteNonQuery, ignores the row count, and closes the command in a Finally block. A caller cannot tell "deleted one card" apart from "nothing matched". The row count is already there, so the smallest fix is to make Delete a Function returning Boolean and return whether ExecuteNonQuery affected more than zero rows. I considered throwing an exception when nothing is deleted, but that would break callers that rely on a silent no-op. I keep the Try/Finally so the command is still closed after the Return.

Callers that invoke Delete as a statement should compile unchanged, since VB lets a Function result be discarded. I still need to look at those callers to see which ones should act on the result. A test should check True for an existing card and False for a missing ID, including a second delete of the same ID.